When a user opens a pay statement on a device that is not on Wi-Fi while the "download documents on Wi-Fi only" setting is on, the app asks about Wi-Fi but starts downloading the PDF anyway. It never waits for the answer, so the setting means nothing. If the user declines in this case, no download should be made. With the setting off, the statement should download and open with no prompt. The tests should cover both cases instead of depending on whatever the setting happens to be on the test device.

In the statement-opening branch of the profile view model, when SettingsService.DownloadDocsOnWifiOnly is set and ConnectivityService.IsConnectedToWiFi is false, the code calls GetUpdateWiFiSettingsConfirmation without awaiting it. Execution falls through to the download right away. The comment there says as much: the download starts at once even while the user is being asked. That is the bug. The prompt becomes decoration, and data goes over a non-Wi-Fi connection against the user's setting. The smallest fix is to return right after showing the prompt, so this path starts no download. I could await the confirmation and branch on the answer, but that would mean reworking how the prompt returns its result. Whatever the confirmation does when the user agrees probably lives in that method, and I still need to look at it. Returning keeps the rest of the flow, including the spinner handling that follows, untouched. I'll rewrite the comment to match.

The current pay statements test only passes because it taps "No" on the Wi-Fi prompt and then still gets a PDF. That is exactly the behavior being fixed. So OpenStatement gets a wiFiOnly parameter that defaults to false. After sign-in it sets DownloadDocsOnWifiOnly through Mvx.IoCProvider.Resolve<ISettingsService>(). The test device is not on Wi-Fi, so the setting alone decides what happens. The existing test drops its "No" tap and expects the "open" action and a chooser whose inner intent has type application/pdf.

A new test opens the statement with wiFiOnly true, waits for "No", taps it, and asserts that the server's RequestLog never gets a "GET api/statements/pdf" entry within 3000 ms. It is a negative wait, so the timeout has to give an eager download enough time to show up.